In updateMultiBookingWithPincode, two business-layer objects, a UserMaster_BAL and a CNoteMaster_BAL, are created but never used. That is dead code and misleading noise. Clean up the method so that it only builds what it actually uses, with no change to its behaviour.

At the top, updateMultiBookingWithPincode creates a Booking_BAL, a UserMaster_BAL named objUser and a CNoteMaster_BAL named objCNote. Then it parses the amount strings with decimal.TryParse. I have to check the rest of the method body to confirm that objUser and objCNote are never referenced. If so, they are leftovers, probably copied from the save variant, which does call CNoteMaster_BAL. Constructing them does nothing useful, and it makes readers think the update path checks users or CNotes.

The fix is simply to delete the two declarations and keep objBooking. I am not touching the CNote validation logic. This is the same tidy-up I'm making in the sibling save and update booking methods, where the unused UserMaster_BAL (and CNoteMaster_BAL where unused) instances go away. The one edge case is whether either constructor does real work; I should check that. Otherwise the build is the main check, and the existing update tests should keep passing unchanged.